The obstacle pool setup compares the game mode against a bare integer cast and hard-codes the length of its count arrays. This is hard to read and brittle: the arrays' length should follow their contents, and the mode check should read as intent. Gameplay behaviour must not change.

Right now getObstacleCounts decides between normal and mission counts by casting PellalioGameState.Instance.getGameMode() to int and comparing it with 0. That only works while NORMAL happens to be the first member of GameManagerBuildBox.GameMode. Both count arrays are also declared with an explicit size of 12 next to their initializer lists. If someone adds or removes an obstacle slot, they have to keep the number and the list in step, or the array initializer stops compiling. I'll compare directly against GameMode.NORMAL and let each array size itself from its initializer. The nearby code is getting the same treatment, with magic numbers replaced by named values.

The element values don't change, so the counts per slot, including the finish slot at index 5, stay the same. Other code that indexes these arrays probably assumes twelve entries, so that still needs a look. A test should check that normal mode returns the same counts as before, 6 in the first slot, and that mission mode still starts the finish slot at 1.